When the mailbox delimiter is auto-detected as a plain "From" line, the mailbox is split wrongly: the split also happens on "From:" headers and on body text such as "fromage". The report rows also lack the file name each message was given. Each message should come out whole and be listed under its own name, such as "tb_0.eml".

During delimiter detection, a line starting with "from" sets MBXDelimiter to "From" with no trailing space. That prefix matches any line beginning with "From", so a "From:" header, and probably "fromage" too, depending on how the comparison treats case, starts a new message. A plain Thunderbird-style mailbox then falls into fragments. Making the delimiter "From " keeps the real separator lines, which have a space after "From", and stops matching headers or words that only share the prefix. That is a smaller fix than building a regex delimiter for this case. Separately, in both parse paths the filename is formatted but never handed to the message, so AddToReport probably writes no Filename.

I'll set msg.Filename before Parse in both the loop path and the final-message path. A test should use a two-message mailbox with "From -" separators, "From:" headers and "fromage" in a body. It should check that there are exactly two rows, that each row has the right From address, and that the filenames are tb_0.eml and tb_1.eml.